The add-location popup does not work: its calls to the alert and branch services do not reach the app's services. Adding a location should show the "LocationAlreadyExists" error for a duplicate name and, in offline mode, make sure the tenant's local branch exists before the location is created.

The add-location code first checks whether any entry in Locations already has the new name, ignoring case and surrounding spaces and skipping empty names. On a match it calls AlertService.ShowError and returns. Otherwise, when GetUseConnectedServices is false, it calls BranchService.GetOrCreateLocalBranch(tenantId) before building and saving the Location. Both services are named without qualification, and probably nothing in this class or its base supplies them under those names. So the code cannot resolve them. The services the app shares are reached as statics on App, as in App.TranslationService and App.DomainServiceProxy elsewhere, so I will qualify both calls as App.AlertService and App.BranchService.

I could inject the services through the constructor or add fields for them. That would be a broader change and would not match how the rest of the mobile code reaches shared services. TranslationService and DomainServiceProxy are still unqualified in this method, so I need to check that they resolve.

Tests should cover three cases. A duplicate name shows the error and creates nothing. In offline mode the local branch is ensured before CreateNew is called. In online mode GetOrCreateLocalBranch is not called.